The scene setup leaves some gameplay tuning out of step with how the game is meant to play. The sky moves through its colours more slowly than it should. The pulling hook's spring holds the player too far away. The spawner's spawn count is left at whatever default it has, so bundle rows cannot count on room for the two or three bundles they need. These values should be set to match the intended feel.

In the scene building code, the sky's TransitionDistance is 4. The pulling hook's SpringJoint2D distance is 0.6. The spawner ends with only m_side_buffer set, so MaxSpawns keeps its default. I want the sky to change colour over a shorter climb, so I'll lower TransitionDistance to 3 and leave TransitionSpeed at 1. I want the pulling hook to draw the player closer, so I'll halve the spring distance to 0.3. I'm only changing these values and not the pulling time or speed.

For the spawner, I'll set MaxSpawns to 6. As I read the spawner, six lanes give three bundle lanes, and that covers a bundle row of two or three bundles. I still need to check how MaxSpawns is turned into bundle lanes to confirm the halving. I'll put a short comment beside it so the number doesn't look arbitrary. The new job tests play through these scenes, so a test should check that bundle rows spawn all their bundles and that the pulling hook actually reels the player in.